The customer location selection dialogs and other forms look up their UI strings under a mix of dictionary categories: Dictionary, LocalOnly and Gui. Labels and buttons should all resolve from one consistent UI category, so translations for these controls live in one place and load predictably.

Right now Init in this simple location selection form asks GlobalizationManager.Instance for the headline, Cancel and OK texts with DictionaryType.Dictionary, under the "controls" section. Sibling forms do the same thing in different ways. CustomerLocationSelectionForm also uses Dictionary, the team member form uses LocalOnly, and the CRM location data form uses Gui. Which category a caption comes from therefore depends on which file wrote the call, not on what the text is. I want every plain UI caption to go through DictionaryType.UI. The keys stay exactly as they are, such as "customerLocationSimpleSelectionForm.buttonOK", and so does the section name.

I switch the enum argument and adjust some using directives but do not touch the lookup keys, which keeps the change mechanical across the affected files. Init still assumes GlobalizationManager.Instance is set, as its comment says, so this does not add a null check. The remaining question is whether the translation data is registered under the UI category for these keys. That still needs a look. A test should load this form and confirm that the headline and both buttons resolve to the translated UI strings.